In this plugin test, the URL of the missing dealer page is built twice with the same expression: once for the saved session's targets and again later when a target is added before the failing-step check. Written twice, the two copies can drift apart, and the test would then quietly stop exercising the same missing page. The wanted outcome is a single source for that URL that both places share.

The test first saves a session whose targets are a real dealer page plus a file URI pointing at "missing-dealer.html" in the temp directory. Later in the same test, after setting IntervalDetailMin to 5 and IntervalDetailMax to 1 so the step fails, it adds another LeadTarget and rebuilds that URI with the exact same Uri and Path.Combine expression. Both spots mean the same nonexistent page, but nothing in the code ties them together, and the line is long enough that a small edit to one copy is easy to miss.

I'll compute the URI once into a local named missing, near the top of the test next to account and menu. Both LeadTarget initialisers then use it. A local variable is enough here. A class-level constant or a helper like Page does not fit, because the value is a runtime path under the temp directory and no file gets written. Behaviour stays the same: the same AbsoluteUri string is produced, saved, and later added. The log-count waits and assertions need no change, and the test should still see three new log entries after the second Start.